Chunked uploads to OneDrive/SharePoint can corrupt files when the source stream returns fewer bytes than the chunk buffer holds. Today the first and middle chunks are always sent at full buffer size, so stale bytes left in the buffer get uploaded and the offsets drift. Each chunk should carry exactly the bytes actually read, so uploaded files match their source byte for byte.

In the chunked path, the first chunk goes to StartUpload wrapped in a MemoryStream over the whole buffer. The existing comment says it always receives the full 10 MB buffer and assumes the first read fills it "unless the stream returns short reads". Short reads are exactly the case that breaks: the tail of the buffer holds zeros or leftovers from earlier, and those bytes are uploaded as file content. The continuation branch has the same flaw, since it passes the whole buffer by ref to ContinueUploadChunk. That method probably uploads the array and advances lastOffset by its length, so a short read there both pads the data and moves the offset too far.

For StartUpload I can bound the MemoryStream to bytesRead with the offset/count constructor, which avoids a copy. ContinueUploadChunk takes a byte array by ref rather than a stream, so there I copy into a right-sized array only when bytesRead is below buffer.Length. A full read keeps using the shared buffer with no allocation. I pass a local by ref so the shared buffer itself is never replaced for later reads. I still need to check whether ContinueUploadChunk reads the array length when it computes the next offset and when it decides on the final chunk. The comment above StartUpload also needs updating to match the new behaviour. A test should feed a stream that returns deliberately short reads and assert that the uploaded bytes, the offsets and the final length equal the source.